The menu scripts have accumulated redundant code (unneeded casts, component lookups that return what is already held, throwaway temporary variables), which buries the actual intent under IDE warnings and noise. Tidy this up without changing any menu behaviour.

In Menu, the info panel is added to `panels` through `infoPanel.GetComponent<RectTransform>()`. `infoPanel` is probably already the RectTransform that the list expects, so the lookup only returns the same object. I'll confirm that its declared type matches the list's element type before passing it directly. The open-pack spawn casts the result of `Instantiate` to Transform. The generic overload already returns the type of the prefab argument, so that cast is dead weight as long as `openPack` is declared as a Transform. `OnOptionsClicked` stores the options canvas object and its Canvas in locals that are used once, so I'll collapse them into a single chained call.

I'll apply the same cleanup in the sibling scripts so they stay consistent. That covers the casts around `Instantiate` in Main and LevelBuilder, the single-use locals in Options and GameManager, and the fully qualified mover types in Main. Shortening those mover names needs a using directive for their namespace, which still needs checking. Nothing behavioural should change. A smoke test should confirm that the panels still lay out, that the pack animation still spawns for level 0 outside `the_end`, and that the options canvas still opens and closes.